Guide bubble backgrounds, together with other guide and UI assets, still load with a generic priority such as Normal. This puts them in the same queue as unrelated assets, so guide UI can show up late. UI loads should use the priority meant for UI so that guide visuals come up on time.

When the guide step has a nonzero bubbleType, it sets OnBubbleAnimation and loads the prefab UI/Unit/Guide/BubbleTextBg{bubbleType}.prefab. That call already uses Channel.UI but passes Priority.Normal. Across the guide and UI code, loads are spread over ad-hoc channels and priorities such as DynamicUpdateRes, Res4Async, Default, CommonUI, High, Mid and One. The loader now offers a UI priority, and this bubble background is plainly UI, so it should use Priority.UI. That lets the loader rank it with the other UI requests and not as ordinary Normal work.

The callback stays as it is. On a nonzero result no bubble is made and OnBubbleAnimation stays true, as the existing comment says. I am not touching that here. Only the priority argument changes, and the channel, the async flag (false) and the path format stay the same. The related files move to Channel.UI and Priority.UI in the same way, or to HIGHT_PRIORITY for mask and effect loads. A check should confirm that the bubble request is queued at UI priority.